When the user's session id changes, the shared proxy setup passes the new id to only some web service proxies. The preference proxy and several others keep the session id they were built with, so later calls go out under a stale session. All proxies should follow the current session.

The static proxy holder already pushes _userSessionId into _companyService when the session is refreshed. It does nothing for _preferenceService, _accountReceivableService, _accountPayableService, _documentService, _productService, _lineItemService or _reportService. PreferenceServiceProxy gets its id only once, through the ServiceProxyBase constructor, and it has no public way to replace it. So a cached instance keeps calling with the old SessionId.

I'll have PreferenceServiceProxy implement ISession, using a write-only UserSessionId setter that assigns the base SessionId. The same change goes into the LineItem, Document, AccountPayable and ProductItem proxies. I'm not rebuilding each proxy on a session change because that throws away channels, and some proxies set ReuseChannel. The holder then updates each field with a null check, since proxies are created lazily. The AccountReceivable and report proxies probably need the same setter, so I still need to check them. A test should change the session and then confirm that a cached PreferenceServiceProxy sends requests under the new id.